The archive tests pass even when behaviour is wrong. After adding files, nobody checks that progress reporting reached the end. Renaming is never tried with a name whose case differs from the stored entry. Rebuild is only checked to shrink the file, not to produce the right size. The tests should pin all three down exactly.

In the add test, `img.Add` takes 14 paths (12 long-named copies plus "m2" and "t2") and a progress object `pb`, but nothing checks `pb` afterwards. I want `pb.Value` to equal 14 when the call returns, so a missed or doubled step per file fails the test. In the replace/rename/delete test, `Rename` is given "b", which matches the stored name exactly. Entry names in this kind of archive are probably compared without regard to case, so I pass "B" instead. That makes the test fail if lookup ever becomes case-sensitive. I only change tests here, so I expect the lookup already ignores case, but the run will confirm it.

The rebuild check is weak. It records the file length before `Rebuild(4096, pb)` and asserts only that the new length is smaller, so a rebuild that leaves slack or bad padding still passes. I drop the `size` local and assert the length is exactly 8 * 2048. I work that figure out from the fixture sizes and the 4096-byte reserve, so it is worth confirming against the fixtures. The existing check that the first item's offset clears 74 + 4096 stays as it is.